The project classes still send their caught exceptions and failure messages to the old DrabeTix error logger. Errors from parsing change-of-value lines, building update and ask-value lines, filling projects from the data grid, the backward-compatibility check and the pre-XBL actions therefore end up apart from the rest of the session's diagnostics. Every one of these error paths should write to the session log instead. When someone investigates a failed session, the full record should be in one place. Return values and fallbacks on each error path must stay exactly as they are.

In this class, every catch block calls DrabeTix.WriteError. The calls take three forms: the bare exception, a context string plus the exception (as in ParseChangeOfValue and PopulateProjectFromDataGridView), and a message string plus a literal priority of 0 (as in CreateUpdateValueLine, CreateAskValueLine and CheckBWCompatibility). After logging, most blocks fall back in their own way. Some return false. One sets messageError from error_preXBLActions. ParseChangeOfValue sets id and value to -1. The line builders return "" or a two-element empty array. CheckBWCompatibility returns true. One path also sets rows to null and releases UpdateSignalsMutex. None of that has anything to do with where the log goes.

The sibling project classes contain the same blocks, so the move has to cover all of them together. Otherwise one session's errors end up split between two loggers. I plan to switch only the receiver to SessionLog.WriteError and keep every argument unchanged. That is safe only if SessionLog accepts the same overloads: the exception alone, string plus exception, string plus int, and the string-only call that appears elsewhere. That still needs confirming. It would be tempting to swap the literal 0 for a named priority while I'm here, since other classes pass LogPriority.Normal or SessionLog.LOG_LEVELS.LOG_MDEBUG. I'm leaving that alone, because I haven't confirmed which level 0 corresponds to, and changing it could quietly alter what gets recorded.

I also considered keeping DrabeTix as a forwarding wrapper and leaving callers untouched. I'm rejecting that because it keeps two names for one log. Pointing callers straight at SessionLog is clearer. In the other class that uses DrabeTix.LOG_LEVELS, the level constant has to move along with the call, or it will no longer compile once the old logger is retired. Any remaining DrabeTix references elsewhere in the project still need a search.

Tests should force a failure in each method and check two things: the message reaches the session log, and the fallback is unchanged. That means "" from CreateUpdateValueLine, two empty strings from the array variant, -1 for id and value from ParseChangeOfValue, true from CheckBWCompatibility, and false with rows null from the data-grid path. For that last path, the test should also confirm that UpdateSignalsMutex is released, so that a later call does not block.